Two small spots in the PictureBox form code carry throwaway locals. One holds an ImageForm only to call ShowDialog on it. The other copies DateTime.Now before formatting the log line. Tidy these so the code reads more directly, keeping the behaviour exactly the same.

In the list-box handler I set ImageFormPath from PictureBase and the selected item. Then I put a new ImageForm into a local typed as Form, only to call ShowDialog on it once. Log_Write does something similar. It copies DateTime.Now into a local named Now and uses it once in the string.Format call that goes to File.AppendAllText on "Log.txt". Neither local is used again, so both add noise without adding meaning.

I'll inline both: call ShowDialog on a freshly built ImageForm, and pass DateTime.Now straight into the format. The dialog still opens modally after ImageFormPath is set. The timestamp is still read once, at the moment the line is formatted. The log text and format string stay the same. Nothing else needs to change, and a manual check that the dialog opens and that log entries look the same is enough.